Save data and bundled resources are encrypted through several different cipher classes and call styles, so a value written in one place may not read back correctly elsewhere. Every save-data write, including the no-ads flag set after a purchase, should use the same single cipher.

After the non-consumable purchase, the rescue shop sets the adFree preference. It then writes noads into the player table of config.db by calling AnoCrypt.Encrypt statically on "1". It guards the result with ?? "" and doubles single quotes so the ciphertext fits inside the SQL literal. The cipher is becoming an ordinary class with instance Encrypt and Decrypt methods. The static call will stop compiling, so I switch to new AnoCrypt().Encrypt and keep the null guard and the quote doubling. Holding a shared field would also work, but a fresh instance matches the other save-data writes and costs almost nothing.

The same switch is needed in the diamond purchase, the menu gold and diamond write, and the video rewards, which used SelroLix. The config and level loaders also change from ElradexCrypt. The cipher returns the same ciphertext for the same text, so stored values stay comparable. A test should check that after the purchase, the player row's noads value decrypts to "1" with the shared cipher.